The ProductRetailSpecial data-access class no longer compiles. Another part of the same partial class declares its GetDataSet and GetDataSetLikeSort methods with Overloads. The Get… methods in this part are declared without it. Visual Basic refuses that mix and reports that the methods must be declared Overloads. I want the class to build again without changing how any of these methods behave or which overload a caller reaches. Every existing call, with or without parameters and with or without a sort, should keep working as it does today. The PRODUCT class has the same mismatch and needs the same fix.

This part of clsIxrorioDbProductRetailSpecial holds the table and data set readers: GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataSetLike. Several of these names have more than one declaration. For example, GetDataTable exists as an unfiltered version, a ParamArray version and a product-code plus company-ID version. Every one of them is declared plainly as Friend Shared Function. Inside a single class, plain declarations overload each other without trouble.

The class is partial, though, and another part declares GetDataSetLikeSort and a product-and-company GetDataSet as Friend Shared Overloads. Once any declaration of a name carries Overloads, Visual Basic requires every declaration of that name in the class to carry it, whichever file it sits in. GetDataSet is declared here without the keyword, so the class stops compiling. Only GetDataSet clashes for certain, but I do not want the next added overload to bring the same error back for another name.

I could drop Overloads from the other part instead, and that would also compile. But the other part already uses the keyword. The PRODUCT class needs the same repair on its GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort. The SpotlessProcessedOrders class is taking Overloads on GetDataSetSort as well. So I will go the other way and put Overloads on every Get… function in this part, including those with only one declaration here: GetDataTableLike, GetDataTableLikeSort and GetDataSetLike. Overloads on a method with no sibling is legal, and it means a later overload in any partial file will not break the build. I will write it as Friend Overloads Shared. The other part writes Friend Shared Overloads, and the compiler accepts either order, so I will leave that as it is.

The keyword only affects whether the class compiles. It does not change signatures, return types or overload resolution. One case is worth checking: GetDataTable(scConnection) with no further arguments. It should still bind to the non-ParamArray version rather than the ParamArray one with an empty array, because Visual Basic prefers the candidate that needs no ParamArray expansion. That preference does not depend on Overloads. The same holds for GetDataTableSort, GetDataSet and GetDataSetSort with only an order and a connection. The Try blocks, SQL text and ORDER BY validation inside the methods stay untouched.

Beyond the PRODUCT class, I should probably search the project for other partial classes where one part uses Overloads and another does not. If this class has any further partial files with more Get… declarations, they need a look too.

A test should first confirm that the project builds. After that, a few calls through each overload family should pin down that resolution has not moved. GetDataTable with only a connection should return every row. GetDataTable with a connection, a product code and a company ID should return just that product's rows for that company. GetDataTable with a SqlParameter array should filter on the matching column. GetDataSetLikeSort should still give back an empty table, not Nothing, when nothing matches. An unlisted column passed to the Sort variants should still fail through ValidateOrderBy.